Chamfering an edge (AC3D) on an element that has no chamfer yet fails. The command should add a new Chamfer3DNode with the entered offsets and the picked edge, just as it does when the user picks "define new" on an already chamfered element.

In the chamfer command, `_showemsg` starts as true. The only place that sets it to false is the DefineNew case, inside the branch that handles an element that already has a chamfer. When the element has no chamfer, that branch never runs, so the flag stays true. The code then goes down the "edit existing" path with `nodeChamfer` still null, when it should add a new Chamfer3DNode. That is probably why a plain cabinet side never gets its chamfer.

I could flip the default to false and set it to true only where an existing chamfer is chosen for editing. But then I would have to touch every case of the choice, and the comment and the later `if (_showemsg)` reading of the flag would turn around. Adding an else branch that clears the flag is smaller, and it keeps DefineNew and "no chamfer yet" on the same path. I am updating the comment to list both conditions.

A test should run AC3D on a fresh side with offsets 5 and 3 and the front-bottom edge. It should check that exactly one Chamfer3DNode exists with those offsets and that edge, and that the temporary pick entities are gone afterwards. Round3D probably has the same structure, so I still need to check whether it has the same gap.